The private helper that looks up an ad network's key from its name is called `FindByKeyName`. That reads as if it searched by key, which is the reverse of what it does. The name should say plainly that it returns a key for a given name, so readers of the mediation code aren't misled.

The helper loops over `this._adbs` and returns `adb.KeyAdb` for the entry whose `NameAdb` matches the argument. Its job is name to key, but the name `FindByKeyName` suggests a lookup by key name. I'm renaming it to `FindKeyByName` so the name follows the pattern "find X by Y". I'm leaving the behaviour alone: the loop, the comparison and whatever happens when nothing matches all stay as they are. This is purely a readability fix.

The method is private, so callers should be limited to this class. Here the call is in the interstitial path, where `_showInterstitial[_currentAdb]` is invoked with the key. I still need to search the project for any other references, such as reflection, string-based lookups, or other partial parts of the class, and update them. A compile check is the main test. I might also add a test confirming that a known name still maps to the same key.